The editor code is full of casts that do nothing. Examples are `(int)` placed in front of integer literals when they are assigned to dynamic field values, and `as dynamic` or `(dynamic)` applied to values that are probably dynamic already. This noise makes the editor handlers harder to read and review. It should be removed everywhere, and runtime behaviour must stay exactly the same, including what the camera snap commands do.

In the camera snap handlers, each one fetches `NativeEditor["SnapViewToAxis"]` into a `dynamic` and assigns a signed axis code through `(int)1`, `(int)-1`, up to `(int)-3`. An integer literal in C# already has type `int`, so the cast changes neither the compile-time type nor the boxed runtime type the dynamic binder sees. Removing it keeps the same value reaching the native field. The comment about the sign meaning direction and the magnitude picking the axis stays correct. The only thing to watch is a negative literal: `(int)-1` and `-1` are both int, so nothing changes there.

The same cleanup goes across the other editors, and there I have to be more careful. Dropping `as dynamic` or `(dynamic)` is only harmless if the expression is already dynamic, probably because `Value` on the field type is declared dynamic. I need to confirm that for each site. The same holds for the `SliderValueControl` casts: those can only go if `m_Sliders` is typed so that element access gives that type, otherwise it won't compile. A quick check that each snap button still orients the view the same way should be enough. A compile across all the touched files would catch any site where a cast was actually load-bearing.